The room colouring test only checks that a clicked room turns the default light green and that taking the colouring back removes it. It never checks that a colour the user picks in the "Teile einfärben" dialog is actually applied. That path should be covered so that a regression there gets caught.

Right now ClickedRoomIsColouredAndTheColouringIsTakenBack clicks the map at (4, 8, 0) and asserts that fill() is LightGreen. It then uses "Einfärbung &zurücknehmen", clicks again, and asserts that the fill is no longer LightGreen. Nothing opens the colour dialog, so choosing a custom colour is untested. I'll extend this test rather than write a new one, because the map and room setup is already here. After the first click I'll use UserInput.AnswerDialog with the CyDialog that opens from ClickTool("Teile einfärben"). Inside it I set the single ColorSelector to Orange, confirm with "OK", and assert that the fill is now Orange. I'm assuming the recolouring applies to the room that is already coloured or selected; that still needs a check against how the tool behaves.

The undo check has to change too. Once the room is orange, asserting "not LightGreen" would pass without proving anything, so it should assert "not Orange". The test name should also mention the chosen colour. Comparing through ToArgb() stays, as before.